The honour God game's tests stop at the point where the win is counted. Neither way of finishing a round is checked. One is turning a reward card, which should close the offer, reveal the card's icon and settle gold to the all-reward amount. The other is the offer's take button, which should send the end-reward call to the server. Both flows need coverage so a regression in either is caught.

The existing honour God test presses start, waits for the reward offer, and checks the win text and the player's gold against the server user and the PlayerModel. It ends there. I want to extend it. After the offer appears, the cards only accept clicks from the following frame, so I run one frame before clicking card2. Then I wait until the reward view is no longer active, which is the sign that the special call went through. The card's icon should be visible. Gold should equal 5000 minus the 100 stake plus all_reward_view_gold from UserHonorGodNextRewardModel. I read that value from the model rather than hard-coding it, because the server decides it.

The take-button path is separate, so it gets its own Fact, run through FreshProgram.Run like the others to keep state isolated. That test seeds 5000 gold, opens Honor/HonorGod, presses startBtn, waits for rewardView, runs a frame, clicks rewardView/getBtn, and asserts that the server received Index/Honorgod/endreward. Checking the command is enough there. It pins down the request itself without assuming what the response does to gold.